Two of our scene setups each carry their own private way of making a "picture" renderer. That is a sprite renderer which prints the name of its sprite as text, because no picture is actually drawn and `show` reads cards and reels from that text. The slot reels and cards use one copy, and the card game's main card, last five cards and card prefab use another. The two copies do the same job and have already drifted apart in shape. I want one shared way to build these renderers, used by both setups. The names printed must stay the same, so `show` keeps reading cards and reels as before.

In this file, the `Drawn` helper adds a SpriteRenderer through `SceneKit.Add` with a name, parent and active flag. It then puts a TextMesh and a private `Picture` behaviour on the same object. Each Update, that behaviour writes the sprite's name to the text, or an empty string when the renderer is disabled or has no sprite. The other setup does the same thing in its own `Card` helper. There a `CardFace` component is the root, and it holds references to its SpriteRenderer and TextMesh. The condition is the same, but the object is built a different way. Having two copies invites them to diverge, and the text is what `show` depends on.

I'll move one version into `SceneKit` as a public `Picture(name, parent = null, active = true)`, modelled on `Drawn`, because its single-object layout is the simpler one. The private behaviour gets a different name, `PictureText`, so it doesn't clash with the method name. Making the parent and active flag optional lets the last-five cards call it with just a name, since they were active with no parent. The reels keep their `null, false` and the card backs keep `dupbg.transform, true`. I could have kept `Drawn` as a thin local wrapper, but two callers is reason enough for the shared helper.

In the other setup, `mainCardSR`, `lastFiveCardSR` and `cardObj` switch to the shared helper, and `Card` and `CardFace` go away. Those objects no longer carry a CardFace component. Whether anything looked up CardFace, or depended on the old component order, probably still needs a look. A test should pin down three things: a picture shows the sprite name while enabled with a sprite, it shows empty text when disabled or with no sprite, and the reels start inactive while the cards start active.